When an earlier step of a DESFire card operation fails (nonzero return code), the routine keeps going: it still authenticates the card admin key and, further on, still selects applications. It should stop or skip these card commands once an error has happened, so the original error is kept rather than overwritten.

In the first loop, after the branches that `continue`, the code goes straight on to set `_Reader.Crypto` from `MifareDesfireEV1ChipReaderData.GetAuthMethod(_Settings.MasterKeyDef)` and authenticate the card admin key. It does this even if `nRet` already carries a failure. Later, in the loop that checks each `appId` against `addedApplications`, `nRet = _Reader.SelectApplication(appId)` runs unconditionally. A successful select then resets `nRet` to 0 and hides the earlier error, and the steps after it act as if everything was fine. I break out of the first loop when `nRet != 0`, since authenticating would make no sense after a failure. In the second loop I only call `SelectApplication` when `nRet == 0`.

I keep the loop in the second case and guard only the assignment, rather than breaking, because the code right after it (the RESET-settings authentication) probably checks `nRet` itself. I should confirm that. A test should make an earlier step fail and check that the nonzero code survives to the end and that no select or authenticate call is sent after the failure.